The application-layer local handler no longer matches the shared network-layer contracts. Those contracts now use ISO 15765-2 style names: a successful result is `Result.Ok`, the N_As timeout is `Result.TimeoutA`, and functional addressing is `TAType.Functional`. The handler still compares against the old success, timeout and functional-addressing members, so it does not fit the code around it.

The handler should use the new names with unchanged behaviour. Success checks, functional-request handling and the detection-mode break on timeout or bus-off should all keep working. That way the layers agree on one vocabulary.

Today this handler decides much of its flow from the network layer's result and the request's addressing type. On indications it calls HandleNetworkLayerIndicationFailure whenever the result is not Result.Success, before any length check. On confirms it does several things when the result is not success: it releases functional synchronization, repeats a failed send after the P3 timeout, and in detection mode tries a bus-off reconnect. When breakOnTimeoutAOrError is set, a Result.Timeout or Result.BusOff confirm ends detection through ConcludeDetectionTimeout. Functional requests are recognised by TAType.Function. That check drives the P3 guard from 15765-2 page 68 note 2, the ignoring of a second response from a node already in respondedNodes, the delay before a repeat, and the relaxed target matching.

What I need is for the shared enums to carry names that follow ISO 15765-2. The new network-layer Transmission reports Ok, TimeoutA, TimeoutBs, WftOvrn, BufferOvflw and InvalidFS. The session handling code compares against Result.Ok and TAType.Functional. With more than one timeout kind in the enum, a bare "Timeout" says nothing about which timer expired. "Function" also reads oddly next to physical addressing. This handler has to be brought onto the same names, or the layers will speak two dialects.

I prefer a straight rename at each use over keeping the old members as aliases of the new ones. Aliases would let both spellings live on and would keep the ambiguity of "Timeout" alive. The field is already called breakOnTimeoutAOrError, so naming the member TimeoutA makes the condition say what the field promised. The rest is mechanical. Every `!= Result.Success` becomes `!= Result.Ok`, and every TAType.Function becomes TAType.Functional, including in IsFunctional, IsFunctionalOrSuppressPositiveAnswer and IsFunctionalAndResponseAlreadyReceived. The two comments that say "Timeout" should say "TimeoutA" so they match the code.

The edge case worth thinking about is the detection break. After the rename, only TimeoutA and BusOff end detection early under the flag. Any other failure, TimeoutBs for instance, falls through to the scheduled resend. I should check what the old Timeout member was actually produced for. If it probably stood for the N_As case, behaviour stays the same. If any producer used it for a flow-control timeout, those confirms would now resend instead of breaking, and I want to know that before settling. The same check applies to the ConcludeDetectionTimeout path that compares LastConfirmInDetectionMode.Result against success. It must treat every non-Ok result as a failure to forward, as it does now.

Beyond this file, every other reference to the old member names across the project has to move at the same time. That includes other handlers, the remote side, and any code that maps results to exceptions or log text. A search for the old names should come back empty before I am done. Any serialised or logged enum names that appear in outputs or test fixtures also need a look, since their text changes.

Tests should pin down behaviour, not spelling. A functional request with the P3 timer active is refused. A second response from the same node to a functional request is ignored. Under breakOnTimeoutAOrError, a TimeoutA confirm and a BusOff confirm each end detection and report through ConcludeDetectionTimeout. Without the flag, a failed confirm leads to another resend after RepeatRequestPeriod. A failed indication is routed to the failure handling even when its data is short, and an Ok indication is processed normally.